Right now every notification from the panels is logged and shown as an error, including non-fatal problems. An example is a configured start document that cannot be found, where the panel carries on with a new document. Such cases should appear as warnings, so users can tell them apart from real failures.

The LogLevel enum in the notification utilities has only Error. The Notify extension on AnalysisApplication ignores its level, writes Logger.Error with the title and details, and calls AddErrorNotification on the NotificationService. With the new start-document handling in the web panel tool and the panel work elsewhere, some conditions need reporting as recoverable, not as failures. I add a Warning value to the enum and branch on it at the top of Notify. That branch logs through Logger.Warn and calls AddWarningNotification, then returns. Error keeps its current path unchanged. Extending the existing enum is better than adding a separate method, because callers already pass a level.

I still need to check that NotificationService really exposes AddWarningNotification with the same title, summary and details signature. A test should confirm that Warning produces a warning notification and a warn log, and that Error still produces exactly one error notification.